The averaging helpers cast their divisor to double even though the accumulator already makes the division floating-point. These redundant casts add noise and probably trigger redundant-cast warnings. I want them gone without changing any computed average.

Each of the three helpers sums vals[i] into average for indices up to maxI, then divides by (double)(maxI + 1). The fourth helper divides by (double)count and returns double.NaN in some case, so it returns a double. If average is a double in all four, which I expect but still need to confirm, the casts do nothing. C# already promotes the int divisor to double, both in a compound /= and in a plain average / count. So I can drop the cast and keep the expression as it is. I won't rewrite the loops or add a shared averaging routine, because this is only a tidy-up and should not change behaviour.

The main risk is that an accumulator is an integer or long. Then dropping the cast would quietly turn the result into integer division and truncate it. So I check each declaration before touching it. An existing test, or a new one, should check a case where the average is not a whole number, such as averaging 1 and 2 to get 1.5. It should also confirm the NaN path is unchanged. Other files probably get the same cleanup.